In the character movement code inside the CylaNo namespace, the local variable that holds the most recent capsule-cast hit is called "submerged_hit". That name has nothing to do with submersion. The variable just keeps whichever hit came last, first from the initial move and then from the slide move. The name misleads anyone reading the below/above detection logic. I want it renamed to something that says what it holds, with no change in behavior.

When the first CapsuleCast along delta hits something, the code copies hit_info into submerged_hit. If the slide CapsuleCast along slide_delta also hits, the copy is overwritten with that newer hit_info. After that, the vertical-velocity checks read the point and transform from this variable. If m_velocity.y is below -0.001f and the point lies more than 0.2f below the collider bounds center, it sets m_last_below_tm. If velocity is above 0.001f and the point is more than 0.2f above, it sets m_last_above_tm. So the variable always means "the last hit in this move step". The word "submerged" suggests water or penetration depth, and it invites wrong guesses when someone reads the floor/ceiling logic.

I'm renaming it to last_hit. I'm keeping a separate variable and not reading hit_info directly. hit_info gets overwritten by the slide cast's out parameter even when that cast misses, so it wouldn't reliably hold the last real hit. The rename has to cover the declaration, the reassignment in the slide branch, and all four reads in the below/above checks. The variable is local, so nothing outside this block changes. Since behavior is the same, the existing grounded/ceiling behavior (m_last_below_tm and m_last_above_tm after a slide collision) should stay exactly as it is. A quick check is that falling onto a slope still records the floor transform.